In the weapon scripts, local variables are named badly enough to mislead whoever reads them. In `shotgunnew`, the `GenericDismembering` component fetched on a raycast hit is just `dis`. The effect spawned from the `pickup` prefab when a crate or coin object is shot is `sparkEfffect`, which is misspelled and suggests a spark rather than a pickup effect. I want these names to say what they hold, and to match the other gun scripts, so the shooting code is easier to follow and compare.

In `shotgunnew`, a raycast hit looks up a `GenericDismembering` component into a local called `dis`. If the component is present, the code shows the point splash, starts the coroutines, sets the animator bool, and calls `Damage`. In the crate branch and the coins branch, the code destroys the hit object, instantiates `pickup` at the hit point, and stores the result in `sparkEfffect` before destroying it after two seconds. The name has a triple "f" and describes a spark, not the pickup prefab that is actually used. The sibling scripts have the same problem with their own odd names: `HitRotation`, `health`, `impact` and `pikUP`.

I'll rename the dismember local to `dismember` and the pickup instance to `pickupEffect`, and use the same names across the weapon scripts. One exception is `rocketlauncherscript`, where only a coins branch is touched, so `coinsEffect` reads better there. A shared helper for the repeated instantiate-and-destroy code would be cleaner, but it would change structure. For now I only want clarity, so the change is limited to renames.

The crate and coins blocks are separate `if` bodies, so reusing `pickupEffect` in both is fine as long as each declaration stays inside its own braces. Every use has to be renamed together, including the `Damage` call and both `Destroy` calls, or the script won't compile. Behaviour should be identical. A useful check is that it compiles, and that shooting a crate, coins, and a dismemberable target still spawns and cleans up the same effects as before.